The editor's status bar panel has no constructor that builds it from the editor instance, unlike the browser and console panels, which are getting one that takes the editor. Without it, the status bar's contents are not set up when the panel is made. The wanted status bar shows the active code's language and the project's server on the left and the notification and logs button on the right. It also has trays for the markdown preview/editor switches and for the compact browser and console toggles. It should react when messages are logged.

The status panel already declares its fields, including the language and project labels and the notification dismiss button. The browser and console panels are each getting a constructor that takes the RCE instance, looks up their commands through rce.ActiveCommands.Find, and builds their trays. The status panel needs the same entry point so all three panels are built the same way. I set the height to Theme.TrayHeight, turn off the pointer cursor and give it a one-pixel top border. Then I fill LeftTray with the language label, a separator that starts hidden, and the project label.

For the markdown switches I find ShowMarkdownPreviewCommand and ShowMarkdownEditorCommand, wrap each in a StatusButton, and put them in a new left tray made with CreateLeftTray, editor before preview. The compact browser and console toggles belong in a second tray, but they depend on options. So I only create an empty left tray here and let the first options update fill it. This keeps tray indices stable, and that part of the code probably relies on them, so I still need to check the options path. On the right, the dismiss button comes from DismissNotificationCommand.CreateButton(true) and starts hidden. The logs button wraps OpenRhinoCodeLogsCommand.

Last, I subscribe OnLogMessageLogged to RhinoCode.Logger.MessageLogged. Because that logger is static, the handler keeps the panel alive, and I should check whether anything unsubscribes it on dispose. A test should confirm that a new panel has a hidden separator and a hidden dismiss button. It should also confirm that the markdown tray holds the editor button before the preview button, and that a logged message reaches the panel.